When the products page fails to load its product list, the user sees nothing, because the error only goes to the console. Uploaded product images larger than a fixed size limit fail to read. After saving, the list may refresh before the save has settled. Load failures should be shown to the user, and images of any resized size should upload.

Today the catch block around the product load only writes `ex.ToString()` to the console, so a broken API looks like an empty page. I want to add an alert through `Dialogs.AlertAsync` carrying the exception message and a "Could not load products" title. This matches how the dashboard's refresh failure is being surfaced. The `finally` still runs afterwards, so any loading state is probably cleared there as before. A test should probably take the API down and assert that the alert dialog text appears, the same way the dashboard test does.

The image handler sizes its buffer from `imgBrowserFile.Size` but opens the stream with a hard 512000-byte cap. Any resized PNG bigger than that cap fails to read. Passing the file's own `Size` as the limit keeps the buffer and the stream in agreement. After saving, `Load()` is called without being awaited. Its exceptions stay in the unawaited task instead of reaching the try, and the refresh can race with the rest of the handler, so I await it.